In FuseEffect, the check that turns on the LightCon child compares the skin's IsLightCircle flag against a bare 1. This is unclear and does not follow the project's yes/no convention. The check should read as a named "yes" comparison without changing what it does.

Right now FuseEffect looks up the chosen ball skin through GameDefManager.INSTANCE.GetSkinDefById, using the model's GetChoiceBallSkin(""). It activates Ball_Gem_0/LightCon only when three things hold: IsLightCircle equals the literal 1, the child exists, and the child is inactive. The literal hides what the field means. GameDefine.YesOrNo.yes is the named value for that flag, so I will compare against it, cast to int to match the integer field. I am not using a boolean helper or changing the field's type, because that would touch the skin definition and every other reader of it.

This only holds if YesOrNo.yes has the value 1, which I still need to confirm in GameDefine. If it does, nothing changes at runtime. The repeated Find calls and the null check stay as they are. A test could pin down that a skin with IsLightCircle set to yes still activates an inactive LightCon.